The launcher's agreement window needs to see types in the Solnoria namespace, like other launcher files. Once that namespace is imported, the bare `Path` used to find the agreement text probably no longer resolves cleanly. The window should still build and load its agreement text from the same place.

Today the agreement setup takes `Option.AssemblyPath` and combines it with "Publish" and `TreatyTextFileName` through `Path.Combine`. It then opens that file with `File.OpenText` and puts its text into `textview_info.Buffer`. Other launcher files are starting to import `Solnoria`, and some of them also switch their bare `Path` calls to `System.IO.Path`, though `LauncherConsts` imports `Solnoria` and keeps its bare `Path.Combine` calls. That suggests something in the Solnoria namespace is probably named `Path` and makes the short name ambiguous or wrong. I will add `using Solnoria;` here too and qualify the one call as `System.IO.Path.Combine`.

I prefer this to an alias or to dropping `System.IO`, because `StreamReader` and `File` still come from `System.IO`. Spelling out the full name is also how some of the other files handle it. Nothing about the behaviour changes. A missing file still makes `File.OpenText` throw, and the window is still never set up. A test should check that the file compiles and that the agreement text still loads from Publish under the assembly path.